The JSON wrapper model classes in the vSphere bindings have an Equals that ignores letter case while GetHashCode is case-sensitive. Wrappers can therefore compare equal yet hash differently, which breaks dictionaries and sets. Equality should agree with the hash and treat case as significant.

Right now Equals in EsxSettingsClustersConfigurationDriftReviewPolicyJsonWrapper compares _jsonString with input.ToJson() using StringComparison.OrdinalIgnoreCase. GetHashCode returns _jsonString.GetHashCode(), which is case-sensitive. The comments already admit this mismatch. It breaks the rule that equal objects must have equal hashes, so hash-based collections can treat equal wrappers as different keys. Ignoring case is also wrong for the values: JSON keys and string contents, such as a hostname, are case-significant. I could make the hash case-insensitive with StringComparer.OrdinalIgnoreCase, but that would keep the wrong semantics. Switching Equals to StringComparison.Ordinal fixes both problems and is simpler.

The same pattern repeats across many wrapper models. Each one needs the same switch, and its comment must drop any mention of ignoring case. Whitespace and key-order sensitivity stay as they are. So does the throw on a null string in GetHashCode, where a comment says so. Tests should pin down two things. First, two wrappers whose text differs only in case are now unequal. Second, identical text gives equal results and equal hashes.